The method that writes the latest price and volume changes into the marketWiseInfo table uses a connection and a command with names ending in "Three". They say nothing about what the objects are for. This makes the update, rollback and error-handling paths harder to follow and review, and is easy to confuse with the other connections in the class. The local names should say what each object is for: the connection serves the market-info update, and the command runs that update. Behaviour must stay exactly as it is.

Right now the method opens a SQLiteConnection on cortexplus.dbf, stores it in m_dbConnectionThree, and creates a command called sqltThree. Inside a transaction it builds an UPDATE on marketWiseInfo for today's row. That row is matched by symbol, series and exchange, which are passed as parameters. It runs the statement, rolls back and returns if the affected count is not exactly 1, and otherwise commits. The catch block logs "Market info update failed: " with the exception message and cleans up both objects. The logic is fine to read. The names are the problem. "Three" only hints at an order among connections and says nothing about the purpose. "sqlt" is a cryptic prefix for what is just the command.

I'm going to rename the connection to m_dbConnectionMarketInfo, so it matches the table it works on, and the command to cmd, which is the usual short name for a single local command. I keep the m_dbConnection prefix even though this is a local and not a field. The prefix is misleading for a local, but the other connections in this class probably follow the same pattern, and renaming them all together would widen the change beyond this one method. I'd rather keep this edit narrow and easy to check. A fuller cleanup, such as moving to using blocks, would change the cleanup flow, and this change is meant to leave behaviour untouched.

The rename has to be complete. The connection appears in BeginTransaction, in the rollback branch, after commit, and in the catch block. The command appears in the parameter additions, ExecuteNonQuery, all three disposal points and the null check in the catch. The command is declared before the try, so the catch can still reach cmd without scope problems. The new name also doesn't clash with the existing cmdString local. Both objects are locals in this method, so no other code in the project should refer to them. Still, a quick search for the old names is worth doing to confirm nothing else uses them.

Since no behaviour changes, tests should pin down the existing contract and pass as before. When exactly one row for today's date matches the symbol, series and exchange, the update is committed with the new values. When no row or more than one row matches, the transaction is rolled back and the table is unchanged. When the update throws, the failure message is written to the logger and the method does not rethrow.